The dataset tests' Dispose always sets the static SampleList.TemperatureUnit back to Celsius, whatever it held before. If another test or the process default uses a different unit, this test class leaves shared state changed. Teardown should restore the unit that was set beforehand.

SampleList.TemperatureUnit is static, so it is shared by every test that touches it. At the moment DatasetTests.Dispose writes enmTemperatureUnit.Celsius back into it without condition. That assumes Celsius was the starting value. If the default is something else, or if another fixture set a different unit, the next test begins with state it did not expect. That kind of failure depends on test order.

The fix I prefer is to read the current unit into a readonly field when the instance is created, before the constructor body runs, and to write that saved value back in Dispose. I could have looked up the real default and hardcoded it instead, but that would just replace one assumption with another. Saving the value also still works if the default changes later.

I am not sure the test runner runs tests in parallel. If it does, a shared static field would still race, so that probably needs a look. A useful test would set a non-Celsius unit first, create and dispose the fixture, and then check that the unit is unchanged.